The fields of the local MCP service that hold its collaborators have short, unclear names like mst, msu and msv. You cannot tell from reading a tool handler which one is the database session, the form catalog, the settings store, the embedding model, the configuration, the navigation catalog or the record reader. That makes the authorization checks and tool dispatch hard to review and easy to get wrong. The service's other private state already uses descriptive underscore-prefixed names. Give these fields matching descriptive names, with no change in behaviour.

The service takes seven collaborators in its constructor: a DatabaseSession, a FormCatalog, a RagSettingsStore, a RagModelClient, an IConfiguration, and an optional NavigationCatalog and AssistantRecordRead. It stores them in readonly fields named mst through msz. Those names carry no meaning. A reader of a line like "await mst.RagAuthorizeAsync" or "msw.EmbedAsync" has to scroll back to the constructor to map each one. The rest of the class already uses clear private names: _path, _gate, _calls, _credentialLifetime. These seven are the odd ones out.

The problem is purely readability, and it matters most in exactly the places that need careful review. Status runs WithMcpAuthorizationAsync against the signed-in scope before returning anything. Configure rotates tokens under the settings lock. RunRagToolAsync authorizes and then dispatches to module status, job status, attachments or search. The prepare_document branch of the request handler authorizes before preparing a draft. In every one of these, the check is a call on the database session, and the name mst hides that.

I will name each field after its constructor parameter with an underscore prefix: _db, _forms, _settings, _model, _configuration, _navigation and _records. This matches the existing _path and _gate convention. I could drop the prefix and use the parameter names directly, but that collides in the Search case, which already has a local called settings holding the value read from the store. Writing "var settings=await settings.ReadAsync(ct)" would not compile. Bare names would also blur fields and locals in the dense single-line bodies. I will keep the compact constructor and field layout rather than reformat the file, so the rename stays reviewable as a pure rename.

Several details need care. The constructor body assigns _path from _configuration["McpSettingsPath"], falling back to ProductIdentity.LocalPath. That has to keep reading the field after it is assigned, which it does because _configuration is set earlier in the same body. PrepareDocument falls back to a new NavigationCatalog built from the configuration when no navigation catalog was injected, so both references in that expression move together. ReadRecords still throws the 422 "assistant_record_read" notice when the record reader is null. The second authorization call at the end of the credential method also goes through the database session and must be renamed with the rest. I have to catch every occurrence, including ones buried inside lambdas and switch arms. A missed one fails the build, so the compiler backs up the search.

The fields are readonly with default accessibility, so they are private to this class and nothing outside it can refer to them. I don't expect any other file to need changes. I will still do a project-wide search for the old identifiers before finishing, in case something reaches them through reflection or sits in a partial declaration.

Since behaviour must not change, tests should pin down the existing behaviour rather than anything new. Useful checks include: Status refuses with the 403 "mcp_login" notice when no one is logged in. A configured McpSettingsPath is honoured over the default location. Search with no files for the target returns an empty result without calling the embedding model. A record-read tool with no reader registered yields the 422 notice. prepare_document still passes through MCP authorization and records the call. If these pass before and after the rename, and the build is clean, the change is done.